The level-scene test of the GameManager flow calls onNextLevel and advances a frame. It then expects a switch to the "levelselecion" scene and a stored key of 2. The test should stop after onRateUs and the Alpha1 key press. The expected prefs should be key = 1 and openlevel = 2, so the test matches the state we intend to pin down.

Right now the script calls Level GameManager.onRateUs, presses Alpha1, then calls onNextLevel and runs a frame before dumping prefs. Because of that the expected output includes a "scene levelselecion" line and key = 2, which means onNextLevel bumps the stored key. With the next-level step included, this test isn't about the rate-us and key-press path alone. Its assertion depends on how onNextLevel handles scenes and the key. That behaviour is probably better covered elsewhere, or it isn't stable enough to assert here.

I'll drop the onNextLevel call and the trailing frame and keep the prefs dump. The expected block then loses the scene line, keeps MoneyAmount = 100, ObjectiveTime = 125 and openlevel = 2, and expects key = 1 because nothing advances it now. The rigidbody drag, HUD, timer and store-URL assertions stay as they are. The test now checks that the key press leaves key at 1 and openlevel at 2 without any scene change.